When an appointment is converted, its temporary files go to a hard-coded folder under the user's roaming application data directory. Mail, contact, journal, task and distribution-list items use the application's shared temp location instead. Within the appointment path, the first temp-folder assignment even differs from a later one in the same method. This spreads scratch files over two places, so cleanup and disk-space handling behave differently depending on item type. All item types should use the same configured temp location. Separately, the scattered `@MessageClass.TempPath` spelling is confusing and should read plainly.

Every converter routine in this class builds a `CreateParams` and sets `TempStorageFolderPath` before handing the item to the writer. The mail, contact, journal, task and distribution-list routines read `MessageClass.TempPath`. The appointment routine, where it first creates `objParams`, builds its own path from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` plus a fixed `\CDTPL\BatchOSTConverter\` suffix. Further down, the same method reassigns `objParams.TempStorageFolderPath` to `MessageClass.TempPath` before setting the `ShowSubject`/`ShowCC`/`ShowDate` flags.

So appointments send scratch files to a different directory than every other item type. Part of the appointment's handling also runs against that directory before the later reassignment. Whatever work the writer setup does between those two points, such as the `m_IWriterObj` branch, sees the roaming-appdata folder. Anything that cleans up, sizes or relocates the temp area through `MessageClass.TempPath` will never touch those files. The hard-coded folder may also not exist on a fresh machine, and it ignores any redirection the app applies to its temp path. The fix is to assign `MessageClass.TempPath` there as well, so the first and second assignments in the appointment routine agree with each other and with the other routines.

While I'm in these lines, every other assignment spells the value `@MessageClass.TempPath`. The `@` prefix on an identifier is the verbatim-identifier escape. It does nothing here because `MessageClass` is not a keyword. It reads like a misplaced verbatim-string marker, which is likely how it got copied around. Dropping it changes nothing at compile or run time. It just removes a visual trap, and it lets me search for one exact spelling to confirm there are no other stray literal temp paths in the file.

I'm not introducing a helper to centralize the assignment. There are many near-identical blocks, and folding them together is a bigger refactor than this needs. Keeping one property as the single source of truth is enough. I also won't change `MessageClass.TempPath` itself. Where it points and whether it ends with a separator still needs a look. The old appointment path ended with a trailing backslash, so I need to check whether the writer code concatenates file names onto `TempStorageFolderPath` without `Path.Combine`. If `TempPath` lacks the trailing separator, appointments would now get the same joining behavior as mail items. That is presumably fine, since mail already works that way. I also want to confirm that `TempPath` is initialized before the first appointment is processed, and that the directory gets created somewhere, because the hard-coded path may have relied on other code creating it.

Another edge case is leftover data. Existing installs may have stale files under the old appdata folder. Nothing will clean those up any more, and I won't add migration for a scratch directory. I also need to search the rest of the project for other references to that `CDTPL\BatchOSTConverter` path. Something might expect appointment temp files to be there, for example a cleanup routine or attachment extraction.

For testing, I'd run an appointment conversion and assert that `CreateParams.TempStorageFolderPath` equals `MessageClass.TempPath` at the moment the writer is invoked, both in the writer branch and in the later PDF/MIME-style branch. A second check converts one item of each type and verifies that no files appear under the roaming appdata folder and that all temp artifacts land in, and are cleaned from, the shared temp location. Output files for appointments should be byte-for-byte the same as before.